The print tests for the all-parties statement and for the contract invoices call the report classes directly with hand-typed arguments: fixed amounts, names and codes. They prove the reports lay out whatever they are given. They do not prove that the screens users actually click pass the right party, staff member or total. I want these tests to start from the real buttons: the statement button on the persons form, and the contract form's sales-invoice and staff purchase-invoice buttons. The printed name and total should then be checked against what that contract and party really hold.

Right now `StatementOfAllPartiesCountsEachRowOnceOverPages` builds a party's rows, then calls `new print_hesab_kol().print()` itself. It compares the job's `getsum` and `paysum` with sums taken from `tbl_pay`. The invoice test does the same with `printfactor2().print(...)` and `printfactorkh().print(...)`, passing literal figures such as 2000000m and 196200m. It then checks that `_ttotal` echoes back the arithmetic of those literals. If the forms build these arguments wrongly, nothing fails, because the path from button to report is never exercised.

For the statement, I log in with `UI.LogIn()` and open `addperson` in a `using` block. I show it and run `button9_Click` through `UI.Invoke` inside `Preview`. The page count of at least 2 and the two sums against `tbl_pay` stay as they are. Only the way the report is reached changes.

The invoices need a real contract, and the contract-form tests already know how to set one up. `Open` answers Load's owner prompt and hands back the owner. `Person` creates a person, `Bll` calls an `amlakBLL` method by name, `AddStaff` picks a staff member through `frm_settings`, and `Enter` fires a grid's RowEnter handler for the row matching a value. These are private statics in that test class. Making them `internal` and calling them from here is better than copying the setup, which would drift from the contract tests.

In the test, I create a staff person and insert their `tbl_staff` row with percent 10, then add them to the contract. I enter the owner's row in `dvgparties` by column 4 and preview `button37_Click`. Then I enter the staff row in `dgvstaffpercent` by column 2 and preview `button39_Click`. Each preview must produce a single page.

Comparing name and total as one string keeps a failure message readable. The owner's invoice should read "مالک آزمون 1090000" and the staff share "مشاور آزمون 200000". Both totals follow from the amounts that `Open` sets up on the contract, probably the commission and the 10 percent share, so I should confirm them against that setup. The customer-request print stays a direct call, since it is not part of this gap.